In the lifetime counters read, the local that holds the maximum discharge and charge current is called strSDOAmp. Despite the name, it is an unsigned 32-bit integer and not a string. That misleads anyone reading or changing this code. Please rename it so the name matches its type. The values read, the scaling and the text added to the lifetime table must stay exactly the same.

The local strSDOAmp is declared as UInt32. It is filled from Convert.ToUInt16(getCounters), multiplied by 10 to give mA, and formatted with ToString("0.0") before it goes into global_var.lifetime_data. The same variable is then reused for the "Maximum Charge Current (mA)" read of 0x6004/0x0A. The "str" prefix suggests a string. Someone could easily take it for the raw reply and lose track of the fact that the multiply happens in UInt32, which is what stops 7000 from wrapping when it becomes 70000. I'll rename it uint32SDOAmp. That follows the type-prefix style the name already uses and makes the width plain. I'm not changing the type, the Convert.ToUInt16 call or the format string, so nothing the user sees changes.

The rename covers every use of the variable in this block: the declaration, both multiplies, both assignments and both Add calls. It is a local, so nothing outside this method can refer to it, and the compiler will catch any use I miss. The comments already talk about the value rather than the name, so they stay as they are. A test only needs to confirm that the two current entries still come out the same, for example a reply of 1500 still gives "15000.0".